The signal transmission modes carry names that do not plainly say what they mean: "IPCurrent" and "VoltageModulated". I want them to read simply as current and voltage everywhere they are used, with no change in how units or physical quantities resolve.

In this processing block, the physical quantity for an entity resolves to Current when either the matching input channel or the matching analog output has SignalTransmissionMode.IPCurrent. Everything else, including the supply rails and the analog output states, falls back to Voltage. The speed configuration code treats only VoltageModulated as gap voltage and sends every other mode to gap current. Once the enum members become Current and Voltage, each of these comparisons has to use the new names. The logic itself stays exactly the same. I could keep the old names as obsolete aliases that share the same values, but then every mode would have two spellings in comparisons and switches. A clean rename keeps one name per mode.

Besides the enum declaration, I need to find every other place that refers to these members. I also need to check whether the mode is stored or parsed by name, for example in configuration files. If it is, existing values such as "IPCurrent" would stop loading unless something maps them to the new names. Tests should pin down the behaviour. Current on either the input channel or the analog output gives Current, and neither gives Voltage. In the speed code, Voltage gives gap voltage and every other mode gives gap current.